The academy's lesson player is created without the app's services, so when a learner opens a lesson it cannot use the shared capabilities the rest of the academy relies on, such as the assistant teacher and speech. Give the player the services so lessons can use them, and drop the academy view's references to the old Academy.Core and Academy.Companion.AppUse namespaces.

Right now AcademyView builds its lesson player with a plain `new LessonPlayerView()`, even though it already holds a `services` provider. It passes that provider to the course item template through `BuildCourseItem(services)`. The player has no way to reach the registered teacher or voice services. The feature registration now wires up voice generation, audio playback and a speech capability provider, so the player probably needs the provider to resolve them while a lesson plays. I'll pass `services` into the player's constructor. That matches how the view already hands services down, and it avoids the player reaching for a global locator. The player's constructor has to change to take the provider, so other callers of `LessonPlayerView` still need a check.

The `GalteVex.V2.Academy.Companion.AppUse` and `GalteVex.V2.Academy.Core` usings go. The view models seem to have moved to `Academy.UI.Desktop.ViewModels`, so those namespaces may no longer exist. I'll make sure the view still compiles without them. A headless test should open a lesson and check that the player builds and that its visibility binding, which sits against the academy view rather than Player, still works.